When a read hits status 43 while the USB-I2C adapter is being switched, the handler returns early and leaves the Read button disabled. The user then can't read again until the window is reopened. Every exit from the read should leave the button clickable again.

The read handler turns btnRead off first, because the Application.DoEvents calls pump messages and a second click could otherwise start a nested read. The comment says the button is re-enabled at the end and on the read-error return. There are actually two error returns, though. The general error path logs Err24 and re-enables the button. The earlier one, taken when Status is 43 and Globals.gSwitchingI2CAdapterFlag is set, clears the manufacturer labels and returns straight away. That return is meant to be harmless, since the dongle simply has not reconnected yet, but it leaves the button dead.

The smallest fix is to set btnRead.Enabled to true right before that return, matching what the other error path does. I would rather not move this into a try/finally around the whole handler. Being explicit keeps the existing structure and touches only this spot. I also want the comment to say "returns", plural. A test should raise status 43 with the switching flag set and check that btnRead is enabled afterwards.